After the global data singleton is closed, the next GetInstance call builds a fresh instance but returns straight away, as if loading were done. Callers then read empty or partial data. A GetInstance after Close should wait for the new instance's load, as the first call does.

Right now the CreateTimer callback clears CreateTimer, logs "Loaded" and sets the static Loaded flag to true. Nothing ever sets it back. Close only nulls the static instance. My comment already admits the gap: once Loaded is true, a GetInstance after Close creates a new instance and returns before that instance has loaded anything. The cause is the stale flag. The wait logic is probably sound, but it reads a value left over from the previous instance.

The smallest fix is to reset Loaded to false inside Close, right after instance is dropped. That way the next instance's timer callback becomes the only thing that sets it to true again. I'm not going to try to cancel the old load. The comment already notes that a load still running keeps going against the old instance, and that stays a known limitation.

There is one edge case. If the old instance's timer callback fires after Close, it could still set Loaded to true. I need to check whether that is reachable.

A test should do three things. First, load the data. Second, call Close. Third, call GetInstance and assert that it does not return until the new instance's load completes.